When I pick a logo or signature picture in the settings page, the file picker is created every time and never disposed. It is a native window resource, so each pick leaves one behind until the garbage collector gets to it. Picking pictures repeatedly should not leave resources hanging about. The picker should be released once the pick is done, whatever the outcome: a cancelled pick, a file that doesn't decode, a load that throws, or a successful choice. Apart from that, everything should behave exactly as it does now.

ChooseImage builds an OpenFileDialog, sets the picture filter and shows it. It returns early on anything but OK. It then calls ReportContentFactory.LoadImage to check the file decodes, warns and returns on null or on an exception, and otherwise sets the preview image. After that it stores the path on the in-memory profile and updates the name label. The dialog is never disposed on any of these paths. The sibling code that opens ProfileDialog already wraps it in a using block, so this method is the odd one out.

The fix I want is to wrap the dialog in a using statement around the whole body. The other option is to call Dispose by hand. With three early returns, that would mean disposing before each one, or using try/finally, which is what using gives me anyway. I keep the path storage inside the using block because it reads dialog.FileName. I could copy the file name into a local first and dispose sooner, but nothing gains from that, and keeping everything in one block keeps the method simple.

The edge cases are the early exits. Cancel returns right after ShowDialog. A null LoadImage warns and returns. A thrown load shows e.Message and returns. All of these now leave through the using, so the dialog gets disposed. The order stays the same as before: the path and the label still change only after a successful decode. The preview image that LoadImage returns is not the dialog's to own, so it stays assigned to _logoPreview or _signPreview and is not touched by the dispose. I should probably check other places in the project that open a file or save dialog the same way, since the same leak likely exists there.

Disposal is hard to observe in a test. What a test can still cover is the behaviour around it. A successful pick should update LogoPath or SignaturePath and the short name. A file that doesn't decode should warn and leave both unchanged.